Two problems show up on the top banner carousel. First, after an image is re-downloaded, the banner is resized to the height of the image that was showing before the download, not the new one. When consecutive banners differ in height, the new image comes out stretched or cropped. Second, when an info-page banner points to a notice that no longer exists, tapping it still runs whatever action the previous banner in that slot had, which can send users somewhere unrelated. Banners should size to the image they actually show, and a banner whose target is missing should do nothing when tapped.

In the banner switching code, each place that refreshes a banner's image follows the same pattern. It reads `Image.sprite` into a local (`img1`, `img2`, `img3`), calls `ImgDownloader.LoadStart`, and in the completion callback sets `Xform.sizeDelta` to width 550 and a height taken from that local's `textureRect`. The local was captured before `LoadStart` ran, so it holds the sprite from the previous banner, or null if none was set. The existing comment even says the height comes from the sprite that was on the Image before the load began. When the new image differs in height, the layout lags one image behind. If the slot started out empty, the null check skips the resize entirely.

The fix I want is to capture the `Image` component itself, not its sprite, and read `.sprite` inside the callback. The component reference stays the same across the load, and by the time the callback fires the downloader has probably assigned the new sprite to it. I still need to confirm that `LoadStart` sets the sprite before calling its completion action. If it called the action first, moving the read would not help. I could also drop the local and read `primaryBanner.Image.sprite` directly in the lambda, but keeping a local of the component keeps each edit small and parallel across all six call sites. The null check stays and now applies to the fresh sprite, so a failed load still leaves the size alone.

The six sites are three pairs for the primary banner, the secondary banner, and a nested secondary case, repeated in two switching paths. All of them need the same edit. Leaving even one unchanged would bring the stale-height behaviour back for that path. I'll update the comment on the first site to describe the new behaviour so it doesn't go on describing the old capture.

The tap problem is in the link-type switch. For case "2", the info page, the code looks up `infoData` by `link`. When nothing matches, it logs an error and returns without touching the button. Because the same button object is reused as banners rotate, it keeps the `SetOnClick` handler from whatever banner used it last. The fix is to call `button.SetOnClick(null)` before returning, so a tap does nothing. I need to check that `SetOnClick` accepts null and treats it as clearing the handler, not calling it or throwing. The log stays so the bad link still gets noticed. The comment above this case currently explains the keep-old-handler behaviour and should say the handler is cleared instead. Other cases in the same switch that return early might have the same stale-handler issue, and they deserve a look. I'm only fixing the info-page path here.

For edge cases: `infoData` being null already flows into the same `data == null` branch, so it also clears the handler. If the downloader can finish after the banner has rotated again, reading the sprite late could pick up a newer image. That is probably still better than the old behaviour, but the timing is worth keeping in mind.

Tests should cover the following. Loading a taller or shorter image after a banner of a different height gives a `sizeDelta` of 550 by the new sprite's rect height. A slot with no prior sprite gets resized once its image loads. A failed load that leaves the sprite null leaves the size unchanged. An info link with no matching notice, placed after a banner that had a working handler, produces no action on click.